The interop code that reads native strings and vectors refers to their layout types by opaque short names such as std.bf, std.bh and std.bb. A reader cannot tell a string pointer from a vector or an iterator. I want these types to carry names that say what they are: string, int vector, string vector, list and iterator. Every helper that takes them should read plainly. The memory layout and behaviour must stay exactly as they are.

The string helpers in this file (CppStringToNativeMultiline, CppStringToNative, CppTextToNative) take a std.bf*, which is the 28-byte native string. IntVectorToList and ConvertIntVector take a std.bh*, the 24-byte int vector. ConvertIntVector walks the vector with two std.bb locals, VectorBegin to VectorEnd, until IteratorsDiffer is false. The names carry no meaning, and its doc comment has to explain what a bb is. I'm giving the structs in the std namespace descriptive names (basic_string, vector_int, vector_int_const_iterator, plus the string-vector, list and allocator types). I keep each one's StructLayout size, so every offset read through these pointers still lands where it did. The alternative is to put comments at each use, but that leaves the same puzzle at every call site. Renaming the type settles it in one place.

A few names stay opaque (bu, go, gw and others) because I can't yet tell what they hold. The comments say so rather than guess. The rename reaches beyond this file. The declarations, Native's test builders, and the other Module1 partial that holds VectorBegin, What and ConvertString all need the new names. Anything else still using the old names will fail to compile, so the build finds what I miss. Tests should confirm the round trip is unchanged: a string built with Native.String reads back the same, line endings convert only in the multiline and text variants, and IntVector items come back in order through IntVectorToList.